Under Mono, device discovery misses registry changes made by another process. A device is installed with a wrong CommunicationDLL path, and then a separate process corrects that value. The running discovery keeps reading the stale value and never reports the device. It should notice the corrected value and raise the device-added event, the same way it does for in-process installs.

Today takeSnapshot opens the base key and the device subkey on every reading but never closes them, and neither does appendKey for each child key. The earlier comment claimed that closing a key under Mono broke other open keys of the same path. The observed behaviour points the other way: Mono re-reads a key's values only once no key of that path is open. So any handle we leak keeps the cached values alive, and a write from another process stays hidden. The fix is to wrap the root OpenSubKey and each recursive OpenSubKey in using blocks, so every reading ends with none of those keys open.

The same rule has to hold in the reader's Find. There the root key needs closing on the early return when there are no entries and also on the normal return, and each revisionKey needs closing too. One leaked handle anywhere defeats the re-read. A test should install a device with a nonexistent DLL, start discovery, and let it settle. It should then change the value from a separate csharp process and assert that a change event arrives and exactly one device with the expected model appears.